The grid class is cluttered with casts that do nothing: literals cast to the type they already have, values cast to float when they are already float, and conversions to double wrapped around expressions that C# would widen anyway. This makes the preview, zoom, resampling and grid-code code harder to read and review. The same noise runs through the companion readers and writers. I want these spots tidied so the arithmetic reads plainly. Behaviour must not change in any way: the same preview pixel indexes, zoom factors, file metadata and resampled values.

The preview code fills PreviewKXc and PreviewKYc with Math1D.Uniform(nX, (int)(-1)) and Math1D.Uniform(nY, (int)(-1)). It computes nZoomIn as (int)(Math.Round((double)(zoomin.Min()))). It caps the zoomed size with comparisons where every operand is cast to long separately. Then it writes the window bounds and centre offsets with nested casts to double. Elsewhere the M21_Misc custom block is built from (float)(0.2), (float)(10.0) and (float) 0. The NearestNeighbor and Bilinear calls cast 0, dY and dX to float. The grid-code loops round (double)Values[j, i]. None of these casts changes what the expression evaluates to. They only hide the arithmetic that matters, such as the inclusive "- 1" on xmax and ymax and the block-centre formula.

For each cast I need to be sure that dropping it keeps the same type and value. Math.Round has no float overload, so a float argument widens to double on its own, and removing the (double) keeps the same result. In the overflow guard, casting only nZoomIn to long is enough: nX and nY are promoted to long for the multiply, and int.MaxValue is promoted for the comparison, so the check still runs in 64 bits. In the Truncate calls the int subtractions happen first, as before, and adding nZoomIn / 2.0 moves the sum to double at the same point. So iC - iC % nZoomIn - xmin + nZoomIn / 2.0 gives the old value. In the float array initializer, 0.2f and 10f are the float constants, and the bare 0 entries convert implicitly.

The one risk is overload resolution. If Math2D.NearestNeighbor, Math2D.Bilinear or Math1D.Uniform has another overload, say a double or generic variant, then passing an int literal 0 or an uncast field could pick a different method. I still need to check the signatures in Math2D and Math1D. The casts on dY and dX can only be dropped if those fields are already float, or if the parameters take them without ambiguity. Compiling confirms a lot of this but not which overload gets bound, so that needs a look. The same goes for Math1D.Uniform(nX, -1): it must still produce an int array for PreviewKXc and PreviewKYc.

The two-part rounding in the resampling loop, Math.Round(xp0 / original.dX - 0.5f), needs the same care. xp0 is double, so the expression is double with or without the outer cast. The float literal 0.5f still widens to double there, so nothing moves.

I am doing it this way rather than rewriting the preview arithmetic, for example computing the block centre directly from the grid index instead of looping over pixels. The task is readability with no behaviour change, and the loops carry documented semantics I do not want to touch. Columns outside the window keep -1, and offsets are relative to xmin. The same clean-up runs through the companion readers and writers. Those include the dfs0 calls through IDfsFileIO, the delete-value assignments, and the ReadSingle results cast to float. They should all follow the same rule: drop a cast only where the expression's type is already the target.

A test should pin down the outputs that are easy to shift by accident. It should check PreviewKXc and PreviewKYc for a small grid at nZoomIn equal to 4, in both the full-image and the windowed path, including -1 for hidden columns. It should check nZoomIn and xmin, xmax, ymin, ymax for a few fractional windows. It should check the values written to M21_Misc, one NearestNeighbor and one Bilinear resample against stored results, and the gridIndexes for codes near half-integers, where rounding is sensitive.